The emergency management module no longer builds. Different parts of it refer to the emergency record entry types by names that disagree with each other. The diagnosis type alone appears as EmergencyDiagnosisOps, DiagnosisOps and DignosisOps. The medication and incompatibility types have the same problem. A few calls also no longer match the signatures they call. I want the module to compile again, with every place that writes, reads, deletes or merges record entries using one consistent set of type names. That way a diagnosis or medication saved by the editor is the same kind of entry the manager and the merge logic look for.

The editor control filters and builds EmergencyRecordEntry objects by ContentType. When it rewrites the latest version from the grid, it removes every entry of type EmergencyRecordEntryType.EmergencyDiagnosisOps and then adds fresh ones with that type. The medication path does the same with EmergencyMedication, and so do the single-item deletes that match on ContentID. Other code uses other names for the same concepts. The merge code in the service compares against DiagnosisOps. The manager's getter compares against DignosisOps, and its incompatibility getter compares against Intolerance. These cannot all be members of one enum. As it stands the module does not compile, and even with aliases it would be fragile: one side could write diagnoses under a type the other side never reads.

The fix is to pick one name per concept and use it everywhere. The names that look settled are Diagnosis, Medication and Incompatibility, which are probably the enum's actual members. I should confirm that against the enum before editing. In this file that means replacing EmergencyDiagnosisOps with Diagnosis in the delete-by-id loop, the full rewrite loop and where the new entry is built. EmergencyMedication becomes Medication in the matching medication spots. In the manager, DignosisOps becomes Diagnosis and Intolerance becomes Incompatibility. In the service's merge, DiagnosisOps becomes Diagnosis in both directions and on the merged entry. I'd rather not add aliases to the enum to keep the old spellings working. That leaves two names for one value and keeps the inconsistency alive, and a typo like DignosisOps has no business being preserved.

Two call sites also fail for signature reasons. GetActualizedMergedEmergencyRecord is probably declared with out for the three unknown lists and ref for hasChanged, so the call has to pass unknownDOP, unknownMed and unknownAU with out. The existing null initializers become redundant but do no harm. hasChanged stays a ref, the null check after the call stays, and _HasChanged keeps its default when the service leaves it null. I'll update the comment to say which parameters are out and which are ref. In the service, ContainerTools.ClonePropertyValues apparently now takes a third argument. I'll pass null there, on the assumption that null keeps the previous copy-everything behaviour. I need to check that in the method itself before relying on it.

ColumnStyle is probably ambiguous in this file, because both the Windows Forms namespace and Infragistics.Win.UltraWinGrid define it. The grid code means the UltraWinGrid one. A using alias inside the namespace, next to the existing Patient alias, resolves it without rewriting each use.

Edge cases: the deletion loops walk backwards so RemoveAt doesn't skip entries, and that stays. The delete-by-id loops must still require both the type and the ContentID to match. Entries of the other types have to survive the rewrite of one type. Already stored records whose XML or database value encodes the entry type should be checked. If the enum's underlying numbers didn't change, renaming the references is transparent. If they did, that is a separate migration issue, so I'll probably look at how ContentType is persisted.

A test should save a diagnosis and a medication through the control and read them back through the manager's getters, getting the same items. It should delete one diagnosis by id and confirm that only that entry is gone. It should also run the merge with diagnoses on both sides and check that the merged entry carries the Diagnosis type. Building the whole module is the first check, since the other changed files have to agree too.